In the level touch scripts, a drag that starts on empty space misbehaves. The Began phase raycasts and remembers the hit object, but when the ray hits nothing that remembered object is left over from the previous touch. The following Moved, Stationary and Ended phases then act on that stale object. If there was no earlier hit at all, they fail on a null reference. What is wanted: a touch whose Began hits nothing does nothing for the rest of that touch. This matters because stray taps on empty screen areas currently move old objects or throw errors.

Right now the Began branch in MyTouch192 casts a ray from the finger position. Only when Physics.Raycast succeeds does it assign g from the collider. After that, the Moved, Stationary and Ended branches read g.name without any check, comparing it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". They then move the object or call ObjMove. The field g lives across touches. A Began that hits nothing therefore leaves g pointing at whatever the previous touch grabbed, or at null if nothing was ever grabbed. That is the whole bug: stale or missing state from an earlier touch.

The fix I want is to clear g to null at the start of Began, just before the raycast, so a miss leaves it empty. Then each of the three later phases gets a `g != null` condition folded into its existing if. I considered returning early from the miss branch instead, but that would not help. The later phases run on later frames, and those frames do not pass through Began again, so the fields g and t carry the state between them. Guarding each phase is the smallest change that keeps the existing structure.

The same pattern exists in the sibling scripts: MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131 and MyTouch103. Each one needs the identical reset and guards. MyTouch68 also has a comment describing the old reuse behaviour, which should be rewritten to match the new one. Probably more MyTouch scripts share this code and still need a look. Two cases to cover in a test: a touch that begins on empty space must not move the object picked on the previous touch, and a touch that begins on empty space before anything was ever hit must not throw. A normal drag on a hit object should still move it as before.